Three-point field goals can currently be given any shot type: a layup or dunk can be assigned to a shot recorded as a three. Three-pointers should only accept no shot type or one of the jump-shot variants, and should be rejected otherwise. Two-pointers keep accepting any shot type. Without this, box scores and shot charts can hold impossible data.

The game-action helpers in this class already hold static validators that throw a domain ErrorCode, and they map ScoringPointsDto to ActionType through PointsToActionType. Nothing checks a shot type against the field-goal kind. I'll add a ValidateShotType(ActionType, ShotTypeDto) helper. When the action is ThreePoints and the shot type is outside None, JumpShot, FloatingJumpShot, FadeawayJumpShot, StepBackJumpShot, PullUpJumpShot and TurnaroundJumpShot, it throws SpecifiedShotTypeIsNotValidForFieldGoalType with a formatted message naming both values. I keep it as a small allow-list via NotIn, which matches the style of the foul-type validators, instead of building a per-type lookup table. A deny-list would silently accept any shot type added later.

Callers will probably get the action type from a location whose points may be missing, so PointsToActionType needs to take a nullable ScoringPointsDto. Null still falls through to the NotSupportedException arm. The assign-shot-type handler and the resource string still need wiring and a check. Tests should pin down that JumpShot and PullUpJumpShot are accepted on a three and Layup is rejected with that error code.